Collision outlines come out wrong when a character model is turned about Y to face left or right. The 2D polygon is placed with the model's full 3D orientation, so a half-turn mirrors or flattens the outline. Enemies facing away from the player then have the wrong hitbox, and dashing into them from behind fails. The outline should stay correct in the plane whichever way the model faces.

Right now TransformPoint scales the local point, rotates it by the whole _transform.mOrientation quaternion, and keeps X and Y after translating, dropping Z. A model turned 180° about Y to face the other way mirrors its X across the centre. A partial turn about Y also squashes X as the point swings into Z. For a side-on game the facing turn should not change the collision shape. Only the in-plane rotation about Z matters. So I keep only the Z and W parts of the orientation, which gives the twist about Z, and renormalize before rotating. That is cheaper than splitting the quaternion into swing and twist in general. If Z and W are both zero, as with a pure 180° turn about another axis, the squared length is zero, and I fall back to Identity rather than divide by zero.

The summary comment on UpdateCollisionData needs to say this. A replay test should pin it: dashing into enemies that patrol away from the player, in each colour, and winning the level.